Updating a main object with child objects sometimes fails or breaks the rest of the request. When a child is added, for example a jurisdiction member, a workflow document or a workflow template document, especially with ByPassSave, the request's database connection is closed partway through. After that the response cannot be built and later work on that database fails. A jurisdiction member whose jurisdiction cannot be found should be refused with a clear "required" error, not passed on as null. Child updates should leave the request's database usable until the request ends.

In the child-collection updater, both updateChild and the validation step take tmo.Database inside a using block. That database belongs to the whole request, so disposing it here closes it for everything that follows. Reading the response properties for an unsaved child, and the NewChild and updateProperty implementations of other child types, then work against a closed connection. Several of those NewChild overrides also wrap list.Database in a using, which causes the same problem. The fix is to stop disposing databases that the request owns. I pass tmo.Database directly to Validate and to the TrimDatabaseManager, and I drop the using blocks in the child-specific creators and property updaters too. I don't want to open a fresh connection per child, because the child has to be created on the same database as its parent.

Validation has its own bug. When a required object is missing, the throw path looks up ObjectPropertyIdsToValidate with First on the data member name only. ValidateThis apparently matched the entry by either the data member name or the .NET property name, so an entry keyed by the .NET name makes First throw instead of raising ObjectRequiredException. I match on either name. The jurisdiction member's table should also key on JurisdictionMemberJurisdiction, not LocationType. Then an unresolvable jurisdiction is refused before NewChild ever receives null.

Tests should pin down three things. After ByPassSave updates to jurisdiction members, workflow documents and workflow template documents, the request's database is still connected. The returned child carries the expected record. A member that refers to a non-existent jurisdiction fails with a message containing "is required for a".